In the file-descriptor code for drag-and-drop or clipboard transfer, the local that holds a file's byte length is named objLen. It holds a long, not an object, so it breaks the naming convention used elsewhere, where prefixes show the type. Rename it in both places where the size is split into high and low halves. Behaviour must not change.

In two places the code copies objFile.Length.Value into a local long called objLen when the length has a value. It then fills nFileSizeHigh and nFileSizeLow with the HIDWORD and LODWORD of that value, cast to uint, and sets FD_FILESIZE in dwFlags. The logic is correct. Only the name is wrong: the obj prefix suggests a reference type, but the value is a 64-bit integer. I am renaming it to lngLength so the prefix matches the type and the name says what it holds.

I am not inlining objFile.Length.Value into both HIDWORD and LODWORD. A named local keeps the split easy to read and keeps the comment about 0x1_0000_0005 meaningful. The two blocks are the same, so I rename both the same way. Pulling them into a helper would be a bigger change than this cleanup needs. Other files in this change probably apply the same convention, and I still need to check them. A test only needs to confirm that behaviour is unchanged: a length of 0x1_0000_0005 still yields high 1 and low 5.